When a page loaded in the editor or in the site browser contains iframes or frames, such as a preview pane or an ad frame, the frame's own loads are handled as if the whole window were navigating. In the editor this hides the site browser. In the site browser the frame load is cancelled. Sub-frame loads should be left alone, and only top-level navigations should trigger the editor and site-browser behaviour.

Today wbEditor_Navigating treats any URL without "editor.aspx" in it as leaving the editor and sets webBrowser1.Visible to false. The site browser's navigating handler cancels everything that lacks "acsuiteditor" and is not "about:blank". Neither handler looks at e.TargetFrameName, so a frame inside the page counts as a top-level move. I'll have wbEditor_Navigating return early when TargetFrameName is non-empty. In the site browser I'll make an empty TargetFrameName part of the cancel condition. I could instead whitelist known frame URLs, but that is brittle, and the frame name already says what I need to know. Top-level navigations keep their current behaviour. The webBrowser1 handler goes on past the cancel check, and that part still needs a look to confirm it only cancels.

The test helper NavigationCancelled always passes "" as the frame name, so it gets an optional frame parameter with "" as the default. The existing cases keep exercising top-level navigation. New assertions should show three things. A Preview.aspx load into a "preview" frame is not cancelled and leaves webBrowser1 visible. A following top-level Login.aspx still hides it. An off-site URL in an "adframe" is not cancelled, while the same kind of URL at top level still is.